The client forms need a measurement date and a document comment on the vital-parameters entity in AKUZ.Entities, but the entity class has no typed access to these attributes. The same kind of gap affects several other entity classes. The forms should be able to read, write and filter these values like any other attribute.

The entity class today declares only the class and parent StepString constants, such as sicProcVitalparamDsips and sipCdaSectionProcDsipandpmo. It has no attribute names and no typed properties for the fields the client forms bind to. As a result, the forms would have to fall back on raw string lookups in Fields and cast the results themselves. The fix is to follow the naming the code already uses. I add an "a"-prefixed constant for each name, a typed getter that casts Fields[name], and an "sia" StepString for expressions. MeasureDate is a DateTimeField and DocComment is a StringField. I put them in their own region so they stay apart from the existing blocks.

I fully qualify the types with global:: so that names the entity might also contain cannot shadow them. The other entities get the same treatment with their own attributes. The getter casts directly, so a field missing from the metadata, or one of a different type, fails at access time. The metadata probably needs a check to confirm these attributes exist with matching types. A test should load the entity and assert that both properties return the correctly typed fields.